When a field is loaded from a saved list, the last trailing value in the list is silently dropped, so a saved IsReadOnly setting (or whichever value comes last) falls back to the constructor default. Every value that is present should load. Older, shorter saves should still keep the defaults.

Right now, after IsUserChangedField, the loader reads DefaultText, IsEnabled and IsReadOnly only when saveList.Count > saveListPos + 1. That means more than one item must still remain. When the cursor sits on the final element, Count equals saveListPos + 1, so the guard fails. The last trailing value is never read, even though it is in the list. A full save loses IsReadOnly. A save that ends at IsEnabled loses IsEnabled. A save with only DefaultText loses DefaultText. The comment even describes this off-by-one as intended.

The fix is to test Count > saveListPos, so an item is read whenever it exists. I am not padding the saved list instead, because lists that were already written would still be read wrongly. Each guard still checks the count on its own, so shorter lists keep their defaults. The save side probably writes these three values in this order, but that still needs a look. Tests should cover:
- A full round trip with IsReadOnly set to the non-default value.
- Lists ending after IsUserChangedField, after DefaultText and after IsEnabled, each keeping the defaults for whatever is missing.